The player view's code is harder to read than it needs to be. It defines private aliases for common framework types such as the dispatcher timer, date/time and time span, and it spells out full namespaces and casts inline where ordinary names would do. It also copies two buttons into short-lived locals for no clear reason. Anyone reading the file has to decode these indirections before reaching the logic. I want the file tidied to use the normal type names and plain expressions, with no change at all to how playback, timers, progress saving or the channel list behave.

The file uses three using-aliases: `SystemTimer` for the WPF dispatcher timer, and `TimeSpan` and `SystemDateTime` for the matching System types. Every timer field (`_hideTimer`, `_epgTimer`, `_retryTimer`, `_toastTimer`, `_subTimer`) is declared through `SystemTimer`. `_lastReport` is a `SystemDateTime`, and every "now" check goes through `SystemDateTime.Now`. Elsewhere the code writes `System.Windows.Threading.DispatcherPriority.Background` out in full when it queues the pending action. Nothing about behaviour needs fixing. The problem is that readers meet unfamiliar names for familiar types.

My plan is to replace the three aliases with a single `using System.Windows.Threading;`. That lets me write `DispatcherTimer` and `DispatcherPriority` directly. `DateTime` and `TimeSpan` then resolve through the plain System namespace. I considered keeping the aliases and only renaming them, but that still leaves an extra layer of names for anyone reading the file. Importing the namespace is the usual form in WPF code.

The main risk is name resolution. Unqualified `DateTime` and `TimeSpan` need System to be in scope, either from an explicit using or from implicit usings. I still need to confirm that. I also need to check that no other imported namespace, such as LibVLCSharp.Shared or the project's own Infrastructure, Models or Services namespaces, declares a type called `DispatcherTimer`, `DateTime`, `TimeSpan` or `DispatcherPriority`. Any clash would make a name ambiguous. Whatever reason led to the aliases, the compiler will report such a clash right away, so the build is the first check.

Two smaller cleanups belong here too. In the setup that decides whether Prev/Next are visible, `PrevButton` and `NextButton` are copied into locals `prev` and `next` just to set `Visibility`. I will assign to the fields directly. The `vis` condition and the `IsEnabled` line stay as they are. In the channel search, the conditional that picks a filtered list or the whole `_req.Channels` casts the second branch to `System.Collections.IEnumerable`. `ItemsSource` is an `IEnumerable` target, and a `List<T>` branch probably converts implicitly to whatever collection type `Channels` is, so the cast should be unnecessary. If `Channels` turns out to have an unrelated type, the compiler will say so, and I would then use a different shared type rather than restore the long cast.

Everything else has to stay exactly the same. The timer intervals stay at 3, 30, 2, 8 and 1.5 seconds. Progress still saves when more than five seconds have passed since `_lastReport`, and `SaveProgress` still sets `_lastReport` to the current time. The subscription-expiry check still compares `ExpiresAt` against local now. The EPG display still picks its current and next entries against local now. The Swedish error strings are not touched. The `next` variable in `UpdateEpgDisplay` belongs to a different method, so the removed local of the same name does not affect it.

For verification, the build itself pins down most of this, because the change only affects names. Beyond that, a quick manual check should confirm several things. The controls hide after inactivity. Live playback retries after its short delay. Prev/Next appear only with more than one channel (live) or more than one episode. Channel search still filters, and clearing it shows the full list with the current channel selected. Watch progress still gets saved during playback. If there are tests around progress reporting or the expiry message, they should pass unchanged.